The test Quran data covers only a handful of chapters (1, 103, 108, 110, 112, 113, 114), which is too thin to exercise lessons and exams at higher levels. The fixture is being widened to chapter 1 plus chapters 90 through 114, leaving out 96. Once that happens, the search tests in this file still expect results from the old small set, and they will fail or stop describing real behaviour. The search expectations need to match the larger data so that word, root, meaning and subject searches stay pinned to exact, correct results.

These tests run the advanced search (`SearchRequest` with `word:`, `root:`, `wordmeaning:`, `subject:` and `#` filters), the primary search (`PrimarySearchRequest`), and the static `Search.SearchRequest` with its numeric mode arguments. Each one asserts exact verse references, verse ids or counts taken from the fixture. Until now the only occurrences of الله were in 1-1, 110-1, 110-2, 112-1 and 112-2. The root رحم matched only the two الرحمن/الرحيم pairs in chapter 1, and the meaning پروردگار gave five hits. All of that depended on a very small set of chapters.

The fixture itself is what changes. Chapters 90 to 114 except 96 are being added so a strong learner can reach the last level and sit its exam. The chapter-list test elsewhere now expects exactly chapter 1 followed by that range. The word الله's sarf rank moves from 1 to 7, and clause ids in the lesson tests shift. Nothing in the search code needs to change. The expected data has to follow the fixture.

For `word:الله` I list every occurrence in the new chapters: 104-6, 91-13, 95-8, 98-2, 98-5 and 98-8 on top of the old five. 91-13 appears twice because the word occurs twice in that verse, and advanced search returns one entry per word, not per verse. I keep the ordinal ordering so the comparison stays deterministic across cultures. The list is long, so I wrap it. The filtered query with gender مذکر and number مفرد should give the same 12. That still shows the filters keep every hit when they all match. The `type:فعل` filter should still return nothing, and the `subject:توحید` filter should still pin the single hit to 112-1. I leave those alone on purpose as anchors.

The root رحم now also reaches بالمرحمة, which is probably from chapter 90. I add it to the sorted word list rather than switching to a count, because the word list says more about what matched. For پروردگار I only assert the new count of 19, since listing each hit would make the test brittle without saying much more.

The primary search on خدا collapses by verse. 91-13 appears once in that list, even though the advanced search counts it twice, and 1-2 stays because it matches through the meaning, not the word. I keep the checks on 1-1's translation and positions unchanged, since chapter 1 is untouched. In the static search, mode 0 for الله should give twelve verse ids in ascending order, with 6056 repeated. That most likely matches the duplicate word in 91-13, but I should confirm the id-to-verse mapping in the fixture before relying on it. Mode 1 on رحم becomes 5, mode 2 on خدا becomes 13, and the role filter case becomes 12. The `-1` SubjectId on the first result and the empty result for an impossible role should both still hold.

What the tests need to pin down is exact membership and multiplicity, not just "non-empty". A duplicate inside one verse and the difference between per-word and per-verse results are exactly the things that could silently regress. Every new number has to be checked against the fixture contents rather than copied from a run, otherwise the test just records whatever the code returns.